Exported EML files carry the wrong Date header. A mail's sent time is shifted by the machine's UTC offset on export, and reading an EML back shifts it again. The header should show the real sent time with the correct offset, and the round trip should preserve the original time.

When building the MimeMessage, the code takes `p_objMail.SentOn` and forces its kind to UTC with `DateTime.SpecifyKind` before wrapping it in a `DateTimeOffset`. `SentOn` probably holds local time elsewhere in the mail model, so a local value gets stamped with a zero offset and the Date header is off by the local offset. The read path mirrors this: it stores `objMessage.Date.UtcDateTime`, which hands UTC back to code that expects local time. I want both directions to use local time. On export I build the `DateTimeOffset` straight from `SentOn`, which gives an unspecified or local value the machine's offset and still gives a genuine UTC-kind value a zero offset. On import I use `LocalDateTime`.

The `DateTime.MinValue` guard stays as it is. The test has to run in a non-UTC zone to catch a regression, so it should pin the header text: it checks that the EML contains "Date: " followed by the sample's sent time converted to local time, formatted with the invariant culture.